In the shop, the age-verification popup accepts a birthday and closes, but nothing ever reaches the server. The request method behind it, ProtoHandler.ReqBillingBirth, does nothing, so the birthday the player entered is lost. The birthday should be sent to the server when the player confirms. The shop tests should cover this flow, and should also check the label shown on the first bonus recruit entry.

ProtoHandler.ReqBillingBirth(DateTime Birthday) has an empty body. Confirming PopupAgeVerification probably calls it with the parsed date, so the popup behaves normally on screen while no request is made. The fix that matches the rest of ProtoHandler is to build a BillingBirthReq, set its Birthday, and pass it to client.Request. That is the same pattern the neighbouring Req methods use, so the response probably comes back through the usual handler path rather than a one-off call. I still need to confirm that a response handler for the birth request exists and does what the popup expects.

For the test, I instantiate the popup directly with PopupAgeVerification.InstantiatePopup under the SShop object, using the TAMAHAGANE tab. That avoids driving the whole purchase path just to reach it. I type "20000101" into _ipfBirth, send OnClickYes, and wait until the shop log contains BillingBirthReq and SShop/PopupAgeVerification is gone. Checking both pins down two things: the request really goes out, and the popup closes afterwards. Checking only that the popup closes is not enough, because it already closes today with nothing sent.

While I am in the gacha test, I also want to assert that the first bonus list cell's _text1 reads "Bonus recruit". That guards the text lookup behind that label, which the gatyabonuseng comment probably refers to.